Tests that need the app to talk to a fake server with given remote settings each write the settings file, start the server and set the server URL environment variable by hand. The steps are repeated in several places. Tests should get this setup from one shared helper in the base test class.

Right now the base test class has a protected static StartServer that takes a path to a settings file, builds a CytaToServer and starts it. RemoteSettingsTests wraps this in its own private UseServer. That helper writes a settings.json into SaveFolder with the given value nested under "Game" and an empty leaderboards list, then sets CYTATO_SERVER_URL. The update-prompt test repeats the same steps inline, twice, because it needs top-level fields such as VersionShouldMin beside Game. So the private helper doesn't fit it.

I'll move UseServer into the base class as a protected instance method. It takes the whole settings object rather than only the Game part, which covers both callers. The RemoteSettingsTests callers now wrap their JSON in {"Game":...}. StartServer becomes private, since nothing else should need the raw path form. UseServer always rewrites the same settings.json. A test that restarts the server must stop the old one before calling UseServer again, the way the update test does. Both test classes should still pass unchanged in behaviour.